Numbering and document-wide upkeep in our Word add-in fall short. A numbered list that follows ordinary text, a title or another table cell often carries on from the list before it, so I want it to start again at 1, either for the list at the cursor or for every list in the document. I also need to swap one paragraph style for another everywhere, including headers, footers and text boxes. Finally, "update all fields" should refresh fields in every part of the document, and tables of contents should then show correct page numbers.

The module holds the text and table formatting routines. One routine already ends by calling Update_AllFields() with no arguments. A comment I am writing refers to LGPRestartNbrs, which I take to handle the "continue numbering" case. What is missing is the opposite action, forcing a list back to 1. I also need a pass over the whole document, because Word keeps one list running across paragraphs that visually belong to separate lists.

For the list at the cursor, I want the same call that the continue branch of LGPRestartNbrs makes. That is ApplyListTemplate with the list's own ListTemplate, but with ContinuePreviousList set to False and applied to wdListApplyToWholeList. Passing the existing template back in keeps the list's format and changes only where it starts. For the document-wide pass, I walk doc.Paragraphs and track whether the previous paragraph was numbered. Plain paragraphs, bullets and picture bullets clear that flag. The first numbered paragraph after any of them gets the restart with wdListApplyToThisPointForward, so only that point restarts and the following items continue from it. This also covers lists in table cells, since every cell paragraph appears in the paragraph walk. The pass returns True when it completes and False if Word raises part way. Callers can then report the failure and not assume the document is consistent. Walking every paragraph is probably slow on large documents, but it is the only way I see to find each run start.

For the style swap, I resolve both names through doc.Styles first. Word raises an error for a name the document does not hold, and in that case I leave the document untouched. Doing the Find on doc.Content would reach only the main story. So I loop over doc.StoryRanges and follow NextStoryRange, which is how the headers and footers of later sections are reached. On each range I run a format-only Find and Replace: empty text, Style set to the old style, Replacement.Style set to the new one, Format True, wdFindStop, ReplaceAll. I clear the find and replacement formatting first, so leftovers from an earlier user search cannot narrow the match.

The field update follows the same story walk, calling Fields.Update on each range, and only then updates each TablesOfContents entry. That order matters because TOC page numbers should reflect text that the field update may have changed. I am adding a document overload and keeping a parameterless one that uses wApp.ActiveDocument, so the existing Update_AllFields() call keeps compiling. I still need to check that no other module already declares an Update_AllFields with either signature, since a duplicate would be ambiguous. Alongside this, a setDocVar helper goes into Common as the counterpart of getDocVar. It updates an existing variable, or adds it if absent, because Variables.Add fails on an existing name.

Some edge cases need care. LGP_NumberList assumes the selection sits in a list, so how it behaves on a plain paragraph still needs a look. A document with no numbered paragraphs should pass through RestartNumbers unchanged and return True. Stories that are Nothing end the inner loops cleanly.

Tests should cover these cases:
- Two numbered lists separated by a text paragraph: after the scan the second starts at 1, and its later items read 2 and 3.
- A bullet between numbered items breaks the run.
- LGP_NumberList on a list that continued from earlier restarts the whole list at 1.
- ChangeStyleGlobal changes paragraphs in a second section's header, and does nothing when either style name is unknown.
- Fields in a footer update.
- A TOC shows correct page numbers after text moves.